Several test fixtures each carry their own copy of the code that sets up a throwaway PostgreSQL company: the printed-documents fixture, the tables fixture and the CRM fixture. Each one sets the active company, drops and recreates its database the first time, loads its schema, and keeps its own lock and "already created" flag. The copies differ only in code, name, database and schema, so every fix has to be made three times. The printed-documents fixture should keep its behaviour, including the SMTP port substituted into its configuration row, but without holding its own copy of that logic.

Today EmpresaImpresos.Activar takes a private lock and writes BBDD.txt next to the binaries if it is missing, using a host from SOLVADOR_PG_HOST or 127.0.0.1. It then switches the engine to Postgres and sets the active company to IMP/Impresos on impresos_pruebas. The first time only, it drops and recreates that database through the postgres maintenance database. It then runs the Estructura script, with {PUERTO} replaced by SOLVADOR_SMTP_PORT or 2525, and sets _creada. EmpresaTablas and EmpresaCrm follow the same steps with their own values.

I want one shared static helper in a common test namespace. It takes the code, the name, the database and the schema. It keeps a set of the databases it has already created and uses that set as its lock. A single set keyed by database name works better than keeping a flag in each fixture, because each fixture still builds its database only once per run, and activation and creation happen under one lock for every fixture. A base class would not work here because the fixtures are static classes. EmpresaImpresos.Activar becomes a one-line call, and the port substitution happens before the schema is passed in, so the caller still owns that detail. The Servidor field, Bloqueo and _creada go away from this class. The helper runs the schema through its own Ejecutar on the active company connection, just as the CRM fixture did.

One difference needs checking. The helper builds its connection from EmpresaDemo.Servidor and does not write BBDD.txt. I need to confirm that EmpresaDemo resolves the host the same way, probably from SOLVADOR_PG_HOST, and that something still creates BBDD.txt before AppSession.CrearConexionEmpresa needs it. If nothing does, running the printed-documents tests on their own could fail to connect.

The tables and CRM fixtures move to the same helper. Their Ejecutar becomes a pass-through, and EmpresaCrm keeps its public Servidor for whatever still reads it. A test should check three things. Activating twice recreates the database only once. Switching between two fixtures leaves the right company active. The Configuracion row in impresos_pruebas holds the expected SMTP port.